When I leave a Pasur table and go back out to the door, the card backs, the card art and the table cloth I played with stay on. The door should show the plain ones again, the banner back and the tile cloth, however the table was dressed and even when tiles are off. Otherwise one game's dressing spills into screens that should look neutral.

Today Dress hooks only Session.Dispose to TreeExiting, before the Tiles.On check. Nothing puts the global dressing back. Backs, CardArt and Tables keep whatever the table chose, so the door inherits it. I'll hook a small Undress method there instead, keeping the hook ahead of the tiles check. It resets the deck with Backs.Dress("banner", 0), clears the art with CardArt.Deal(null), and puts back the cloth with Tables.Dress("tile", 0). The Shelem and Khabis views get the same method, so leaving any table behaves alike. Since Session.Dispose moves off this hook, I still need to check that the session is disposed somewhere on the way out.

While I'm in Dress, the ring should paint with DrawTile, the class's existing ring painter. In the resize handler, calling Settle(0) only when !_busy reads more plainly than passing layHand: !_busy. That needs a look, though: it now skips the whole settle while busy, not just the hand. A test should leave a dressed table and confirm the banner back, no art, and the tile cloth, both with tiles on and with tiles off.